The zip helper class breaks on some archives and some call patterns. If an archive is opened while another is already open, the old one is not released first. Extracting an entry with no directory component tries to create a directory from an empty path. Entries whose size is not stored in the header, which streamed zips often produce, cannot be extracted to disk or to memory. All of these should just work.

Right now `Open` stores the new path and opens the file without releasing anything already open, so calling it twice probably leaks the earlier handle. I'll call `Close()` at the start of `Open`. `Close` should still be checked to make sure it copes when nothing is open yet. In the extract-to-disk path, `Directory.CreateDirectory(strDirectory)` runs even when the entry sits at the archive root. I expect `strDirectory` is empty there, and `CreateDirectory` throws on an empty string. Guarding the call with `String.IsNullOrEmpty` skips it, and the root is already there anyway.

The copy loops size their buffer as `Math.Min(4096, zipEntry.Size)`. When the local header carries no size, `zipEntry.Size` is probably negative (-1). The `Min` then comes out negative and `new byte[size]` throws. I'll use 4096 whenever the size is below zero. Otherwise I keep the `Min` so zero-size entries still get a zero-length buffer and produce an empty output, as the existing comment says. The same expression appears in three places: extract to disk, extract to a MemoryStream, and the third extract routine. All three need the fix. Tests should cover: opening twice in a row, extracting a root-level file, extracting an entry with unknown size (contents must match), and a zero-length entry.